Loading a saved game currently marks store products as owned whenever the save's purchase flags say so. Ownership should come only from the store, so a restored save must not unlock anything, while every other saved setting still loads normally.

At present `DeserializePurchases` reads a count, then loops while `i < count`, `data` is non-null and `startPos` is inside the buffer. For each entry it reads a bool, and if the index falls within `ProductIds()` and the flag is set, it calls `JEDataAccess.SetBool(Key(ids[i]), true)`. That makes the save file a source of ownership, which it should not be. Ownership should only be written by the store flow. I don't want to drop the purchase block from the format, though. Older saves still contain it, and the fields after it have to line up. So I'll keep consuming one bool per counted entry and discard each value, which leaves `startPos` advancing exactly as before.

This also drops the `data != null` and bounds guards. Whether `DeserializeBool` copes with a truncated buffer still needs a look. The product-id lookup and the comment go too.

The shop save-load test should now assert that neither `purchasedall_levels_unlock` nor `fullGameUnlocked` is set after loading. The surrounding asserts, such as skill slots, talents and `HasRated`, should still pass, which shows the stream stays aligned.